The handler behind the "عرض" (show) button, gradientNavigationButton22, is called gradientNavigationButton21_Click_1. That name points at a different button, so anyone reading the form code or the designer wiring is misled. Inside the two loops that fill the messages grid, the formatted date sits in variables called str and str2, which hide what they hold. The names should match what they are, and the grid should behave exactly as it does now.

Today the designer attaches gradientNavigationButton22's Click event to gradientNavigationButton21_Click_1. That method rebuilds a DataTable from messageslist in list order and binds it to dataGridView1. For each item it tries to turn item.date into a timestamp string through ConvertFromUnixTimestamp. If parsing fails, it swallows the error, leaves the date cell empty and still adds the row. A second block further down fills the grid the same way, using str2 for the date.

I'm doing a pure rename. The handler becomes gradientNavigationButton22_Click, and both locals become date. Pulling the duplicated loop into a shared helper is tempting, but that would change structure, and I only want clearer names here. The one thing that has to change with the rename is the event subscription in the designer file. If it still points at the old method name, the build breaks. I still need to search the rest of the project for any other reference to gradientNavigationButton21_Click_1. A quick check should confirm that clicking "عرض" still fills the grid, with the date column empty for unparseable dates and row order unchanged, since selectedmsg relies on it.